The engine wrapper factories and their init methods are marked unsafe. The only reason is that they round-trip an IntPtr through ToPointer and then build a new IntPtr from it, which yields the same address. We want these wrappers to compile without unsafe code, so they are easier to read and need fewer unsafe contexts. Behaviour must stay exactly the same.

In MaxErrorLengthUnitKeyValueTable, create takes an IntPtr and calls ToPointer on it. It wraps the result in a new IntPtr and hands that copy to init. init does the same conversion again before calling base.init, and then stores the original rep in rep_. Each conversion gives back the same address, so the only effect of these steps is that both methods need the unsafe modifier. The plain fix is to pass ptr and rep straight through and drop unsafe. I keep the order as it is: base.init runs before rep_ is assigned, since the comments depend on that ordering. The base and rep_ still receive the same address.

The other key-value tables and collections repeat this pattern and should be cleaned up together. That includes the operators whose casts go through a native struct pointer type, which only return the original address. Zero-pointer handling stays per class: TerrainSpeedCollection and the operators keep their null checks, and the tables without checks still wrap a zero pointer. A test should confirm that the wrapper's handle equals the input pointer, and that create still returns null for zero where a check exists.